Two spots in the diagnostics commands use throwaway local names: `x` in the caption helper, and `obj1`/`obj2` in the binding problem check. Readers have to look back to see which variable holds the BindFrom target and which holds the BindTo target. This makes the binding check easy to misread. The locals should say what they hold, and behaviour should stay exactly as it is.

`_SafeGetObjCaption` looks up a named object on the document. It returns "[null]" when the lookup finds nothing, and otherwise returns the caption and name. The result sits in a local called `x`. In the binding check, the object is cast to `DataBinding.BaseDataBinder`, and both ends are looked up with `FindNamedObject`. The results go into `obj1` and `obj2`, so the link between each variable and `BindFrom` or `BindTo` is implied only by the order of the lines. The nearby comment says BindFrom is checked before BindTo, and that naming makes it easy to pair the wrong object with the wrong message. I'm renaming these locals to `namedObject`, `bindFromObject` and `bindToObject`.

This is a pure rename, so I leave the conditions, the order of the checks and the German problem texts untouched. BindFrom is still reported first when both ends are missing. The null-name guards still run before `IsNullOrDeleted`, and non-binders still show no text. Nothing outside these two methods refers to these locals, so nothing else has to change. Existing tests for the problem text should pass unchanged. A useful test would fix the precedence: with both ends deleted, only the BindFrom message should appear.